The mailbox export sometimes fails to finish. It can stop with an error on its first page fetch because the paging object does not exist yet. Listing may also be asked for by the wrong folder identifier. Some export loops never end when a folder has no more pages. Also, a message that fails to load in one of the export paths is not counted as failed, so the status display shows wrong totals. Exports should finish reliably and report failed emails accurately.

In the first paging block, the code reads `pageInfoEx2.TotalCount` before `pageInfoEx2` has been assigned, so on the first pass it probably throws a null reference. The exception is then swallowed by the catch that logs the error. I'll guard that comparison with a null check so the initial fetch falls through to `ListMessagesByPage`. That same call passes `folderFullName`, but every other paging call in the file uses `DirPathUrl`. I'll switch it to `DirPathUrl` so that all fetches ask for the folder by the same identifier.

In three places, the paging loops check whether a next page exists, fetch it, and keep looping. When no next page exists, nothing stops the loop, so it can keep processing the same collection forever. Adding an else branch that breaks out is the smallest fix that matches the existing structure. I'd rather not rewrite the loop condition, because the surrounding code is long and shared across export formats.

In the catch that logs "VC.3.062", execution currently falls through to the next try block even though the message failed to load. That later code probably works on a bad or null message. I'll increment `FailedEMailsPerFolderCountList[iJ]` and `iTotFailedEmailsCount`, refresh the status on the main thread through `UpdateExportStatus`, and `continue`, the same as other failure paths handle it. Tests should check three things: the first page loads without a prior page object, exports of folders with one or more pages end, and a failing message increments both failure counters exactly once.